When a recompiled function returns, the CPSR Thumb bit (bit 5) is set from bit 0 of whatever R14 holds at that moment. That is not always the address the function actually returned to, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the real return address in every recompiled function's return path.

Each return path in this file first computes the address it returns to: r14b, r14c and r14h. It compares that value against the expected return point and, if they differ, hands it to Recomp.IndirectJump before calling Recomp.TailJump. Afterwards it writes the CPSR using ctx.R14 & 1. ctx.R14 and the local are not the same thing. The return address comes from a popped value or a separately computed target, and the indirect/tail jump helpers probably change R14 on the way. So the Thumb bit ends up reflecting a stale or unrelated register, not the address control returns to. The fix is to feed the local that already holds the return address into the WriteCPSR expression. Re-reading ctx.R14 after the jump cannot be trusted, and forcing R14 to match first would be a side effect we do not want.

There are some edge cases. When the computed address equals the expected return, the jump is skipped. The local still holds the right value, and its low bit is exactly the Thumb bit we want. At the pcOutsideFunction label I need to confirm that r14h is definitely assigned on every path that reaches it, or the C# compiler will refuse. The same pattern appears in many other recompiled functions, each with its own local name, and all of them need the same treatment and an updated comment. A test should return to a Thumb address (odd low bit) while R14 holds an ARM address, and the reverse, and check that CPSR bit 5 matches the return address each time.